SettingMgr still treats `Player` as a namespace. It imports it with a namespace `using` and calls `Player.Player.SendMessage`. Elsewhere in the client, `Player` is used as a single class. The file should compile against that class and send its state and push-toggle messages the same way other callers now do.

SettingMgr sends two server messages, CGUpdateSate and CGPushToggles, through `Player.Player.SendMessage`, and it has `using Player;` at the top. Other callers use plain `Player.SendMessage` and `Player.GameSession`, so `Player` is probably a top-level class, not a namespace. A namespace `using` of a class name does not compile. The doubled qualifier would also not resolve, unless the class really has a nested `Player` member, which still needs a check.

I'll switch the import to `using static Player;` and shorten both calls to `Player.SendMessage(req)`. AccountModifyUI instead drops the import and qualifies every member. Here I keep the static import so that any unqualified Player members elsewhere in this file still resolve, though that needs checking. The `PlayerBase.GetPlayerParam` calls and the `miNeedUpdateSvrToggles` reset stay as they are. A test should confirm that both paths still send one message with the same State and Toggles values, with no session argument, as before.